When the trading plugin disconnects from LMAX, it is not confirmed that the broker-side login session actually ends. A session left open after Disconnect and Uninitialize can leave the account logged in on the server. We want disconnecting to reliably log out, and a test that guards this.

The test class already builds connected plugins through the Connected helper with a HostEvents host and a Login string, and it checks order handling. Nothing checks what happens on the broker side once the plugin lets go. IsConnected only reports the plugin's own view. It does not tell me whether the LMAX server still considers the account logged in. So I need an independent observer: a fresh LMAXServerProxy built from the same LoginParams (parsed with LMAX.Common.Utils.FromString), whose Service.Connection.IsLoggedIn I can read after the plugin is torn down.

The test connects, asserts IsConnected as a sanity check, then calls Disconnect and Uninitialize in the order a host would. After that it asserts the proxy reports not logged in. I dispose the proxy with using so the probe itself leaves no session behind. The false argument to the proxy constructor probably avoids an automatic login, but I still need to confirm that. If it does log in, the check means nothing. A separate Login("session") name keeps this test's account from clashing with the others.